The UI tests for the Create and Edit/View menus leave several Create commands untested. Nothing covers Running List, Statistics or Transmittal, so a regression in sorting, in the summary figures, or in the transmittal text would go unnoticed. Tests are wanted that run each of these through the real menu against the sample project. They should check the running list from both the .hgz and .lvl files, the statistics totals, and the transmittal file contents and confirmation message. A doc comment in the test class also sits above the wrong helper and should be moved back.

The test class drives the main form through a `Ui` harness. It opens the sample project with `OpenProject`, pre-answers dialogs with `Ui.Answer`, picks files with `Ui.PickFile`, and clicks menu items inside `Ui.Run`. The tests so far cover report creation and a few editing paths. The running list, statistics and transmittal commands have none. There is also a small error near the helpers: the summary "Answers the next VB InputBox…" sits directly above the summary for `AllControls`, so `AllControls` carries two summary tags and `AnswerInputBox` carries none. I'll move that comment down to `AnswerInputBox`, where it belongs.

Running List asks for a source file and then shows `dlgSortOpt` to choose a sort order. I want one small helper to do that sequence: open the project, pick the file, check the radio button named `Option1_` plus the sort index, press OK, click `mnuCreateRunList`, and return the lines of `cev.rlst`. Finding the radio button by name through `Controls.Find(..., True)` keeps the helper free of per-option fields. A parameter is better than two near-copies of the test, because the .hgz and .lvl paths differ only in the file and the option. Returning the lines lets each test make its own assertion.

For the .hgz case I'll use option 5, which I take to be the sort by distance. I'll keep only the data rows, those starting with "000", and assert there are exactly four. I'll also assert the first one starts with "0002", which shows that sorting actually reordered the rows. The count assertion prints the whole file on failure so a mismatch is easy to read. For the .lvl case, option 0 should list sections, and I'll check for a line containing "K 512 1998". Both expected values come from the sample project's data. Before trusting them I should confirm them against the fixture files.

For Statistics I only need to click `mnuCreateStats` and read `cev.stt`. I'll assert "Total No. Runnings:    4" and "Total Distance (km):   3.50" with the exact spacing. That is brittle on purpose: the layout of that text file is part of the output.

Transmittal is the tricky one. `frmTrans` takes a disk count, item counts and an address, and its OK handler then opens `frmEdit` on the new file. If the answer callback clicks OK directly, the editor would open inside the callback, before this answer has returned. So I'll fill the fields and post `cmdOkay.PerformClick` with `BeginInvoke`. The click then runs after the callback returns, and a second `Ui.Answer` for `frmEdit` can cancel the editor. I'll register both answers before `Ui.Run` clicks `mnuCreTrans`. I need to check that the harness consumes answers in order of form type and that cancelling the editor leaves the file written.

The transmittal assertions should cover the header "TRANSMITTAL OF GEODETIC LEVELING PROJECT MATERIAL", the line "1 Computer Disk(s) Containing:" (proof the disk count made it into the text), the address "MDOT SURVEYS", and the "Transmittal created!" message in `Ui.Messages`. Together these check the form input, the file output and the user feedback in one pass. The test also confirms that the hand-off to the editor doesn't hang the run.